The heartbeat and transfer-log writers keep the result of WriteRecordsAsync in a local variable that is never read. In the S3 listing code, a response object is built only to be overwritten straight away. These draw unused-variable and useless-assignment warnings. Tidy them up so the build is quieter and the intent is clearer, with no change in behaviour.

In both the heartbeat path and the transfer-log path, the code awaits client.WriteRecordsAsync(writeRecordsRequest), stores the result in response, and never reads it. It then logs success, and any failure goes to the catch block. The variable only adds noise and triggers analyzer warnings. I can drop the assignment and just await the call. Awaiting still makes exceptions reach the existing catch, and the log still runs only after the write completes, so behaviour stays the same. I could use a discard instead, but a bare await reads more plainly.

In the S3 listing loop, response starts as new ListObjectsV2Response() and is then assigned again at the top of the do loop before anything reads it. Declaring it without an initializer is enough, because the do body always runs first and definite assignment holds. No new test is needed. Existing tests for heartbeat, transfer-log and listing should still pass unchanged.